The static helpers in this part of SceneAssembler take their shared state through ref parameters whose types have short, unclear names. Nothing about those names says what each one carries, and the member names read through them, such as the texture paths and the sRGB colour channels, do not match what the callers now build. The class should compile against descriptively named state holders, and these helpers should read the members those holders actually expose. That way the bone-rotation, triangle-flip, dress-material, colour and shell-material code can be read, checked and changed safely.

Each helper here gets its working state by reference. GlobalRotation uses a bones holder with names, parents, a global cache and a local map. IsFlipped and IsTriangleFlipped use a mesh holder with idx and orig. MinHeightAboveOpening uses a hide holder and a mesh holder. FlipWhereText uses a flip holder with flipWhere. TryCreateDressMaterial uses a material holder with dir, texture and colorSrgb. ApplyColor and ApplyDressParameters use a counter holder with n. TryCreateShellMaterial takes a shell holder and a flags holder. The type names on these parameters are unclear three-letter tokens. The callers elsewhere in the class now construct holders with readable names: a local function builds a ShellScope and a ShellFlags before calling TryCreateShellMaterial, and another builds a MaterialScope before calling TryCreateDressMaterial. So the signatures here have to name the same types, or the call sites cannot pass them.

The fix is to rename the parameter types and leave each body's logic alone. The ref parameters become SkeletonScope, MeshScope, HairHideScope, FlipScope, MaterialScope, CountScope, ShellScope and ShellFlags. Both triangle helpers and MinHeightAboveOpening share the mesh holder, so one MeshScope type serves all three, and IsTriangleFlipped keeps passing its ref straight through to IsFlipped. I am keeping the ref-struct-of-state pattern rather than turning these helpers into instance methods or lambdas. The call sites already build a scope and pass it by ref, so changing the shape now would spread well beyond naming. The lowercase field names such as idx, orig, hide and flipWhere stay as they are, because the scopes are declared with them.

One place needs more than a rename. TryCreateDressMaterial reads the texture's diffuse and normal members and the colour's r, g and b. The caller assigns a (string Albedo, string Normal) tuple and a (float R, float G, float B) tuple into the scope's fields. Against the new scope, the material file is meant to read CoatPath and NormalPath for the textures and X, Y and Z for the colour. That implies MaterialScope declares texture and colorSrgb as types with those members, not as raw tuples, and that they convert from the tuples the caller supplies. I still need to check that declaration and its conversions, so that "diffuse" really comes from the albedo or coat path and the channels stay in R, G, B order. A mix-up there would compile fine but produce wrong material XML.

The written XML text must not change: the DressTint technique line, the texture units, the DressColor and DressRibbon parameters, and the PBR and ALPHAMASK shader defines. The values are escaped and formatted with the invariant culture, so the only thing that can differ is which member feeds each slot. The counting in ApplyColor and ApplyDressParameters is untouched, and so is the IsHandleValid check before any bridge call.

Beyond this file, all the scope types must exist with matching field names. Every caller of these helpers must use the new names, and the other partial files of SceneAssembler need a look for leftover references to the old names. One related spot: the heel tilt is now stored as a double, so ApplyHeelTilt's Max needs a double default and a cast back to float. That change lives outside these lines.

A test should write one dress material and pin down its contents: the diffuse and normal texture names are the escaped albedo and normal paths, and DressColor lists the sRGB channels in R, G, B order followed by 0. The test should also run a back pass with shade below 1 and a debug pass, to confirm both still produce a loadable file. A small skeleton check that GlobalRotation caches and composes parent rotations the same way as before would guard the renamed bones scope.